Active action data is still read and written through its own Deserialize and Serialize methods. The rest of the processes plug-in's data now goes through the shared IXmlSerializable path. Active action data should use that same path, so its XML stays consistent with the other data and its subtypes round-trip reliably.

Today the reference's load path works out the concrete type. It takes a known type from XmlSerializerManager.GetType, using the root element name from XmlHelper.GetOuterXmlDataTypeName, and falls back to GetOuterXmlDataType<ActiveActionData>. It then creates the instance with Reference.Connection and calls instance.Deserialize(xml). The save path calls data.Serialize(). Those per-object methods are probably the old serialization route. Other plug-in data, such as VariablesData, now implement IXmlSerializable and are read through DataAdapterXmlHelper.Read, so active actions should match.

I keep the type resolution and the connection-aware construction. Only the read is replaced, with DataAdapterXmlHelper.Read(xml, instance), so the existing object, which already holds its connection, is filled in place. For writing I use XmlSerializerManager.Serialize(data, data.GetType(), data.Connection). Passing the runtime type rather than ActiveActionData keeps the root element named after the subtype, and load depends on that name. The surrounding try/catch stays. The ActiveActionData subclasses probably need IXmlSerializable support, and any leftover Serialize/Deserialize members need a look. A test should round-trip each subtype and check the type and its properties after reload.